The same theme colours and measurement units go by several different names across the dialogs and the updater. Accent 4 alone appears as a misspelled constant in one place, as an underscored name in another, and as a prefixed "Scheme_" name in this dialog. Units mix lowercase names like `none`, `pt` and `inch` with a separate "unitless" spelling. Readers can't tell whether two names mean the same slot, and each caller picks a different spelling. The colour-scheme and unit enumerations should each have one consistent PascalCase name per value. Every dialog should use those names, and palettes and spin boxes should behave exactly as before.

In this dialog the font-size spin controls set `UnitType.none` and `UnitType.pt`. The indent handler switches `indentSpinCtrl` and `FirstLineSpinCtr1` to `UnitType.inch`. The default palette for `colorPicker` is built from `Scheme_BaseColorS1`, `Scheme_BaseColorS2`, six `Scheme_AccentColorN` entries, `Scheme_LinkColor` and `Scheme_FollowedLinkColor`. Other dialogs and the updater reach the same slots through `COLOR_SCHEMA_STYLE_*`, `Tx_1`/`Bg_1`/`Accent_1`, or `Background1`/`Text1`. There is also a separate `UnitType.Unitless`. The enums probably carry all of these as aliases, and that is the confusion I want gone.

I am settling on one vocabulary. For colours it is `Dark1`, `Light1`, `Dark2`, `Light2`, `Accent1` to `Accent6`, `Hyperlink` and `FollowedHyperlink`. For units it is `None`, `Point` and `Inch`. I am updating every caller in the same change instead of keeping the old names as obsolete aliases. Aliases would leave the same ambiguity in place, and the old spellings would keep spreading. Since the other dialogs and the updater move to these names too, the old members can probably be dropped from the enum definitions. I still need to check that nothing else in the project refers to them.

The risk is the mapping, not the spelling. In this dialog I am treating `Scheme_BaseColorS1` as `Dark1` and `S2` as `Light1`, and the link colours as `Hyperlink` and `FollowedHyperlink`. I need to confirm those pairs had the same underlying values. Otherwise the first two swatches silently swap. The palette order must not change either. This dialog lists Dark1 before Light1, while another lists Light1 before Dark1, and each caller keeps its own order. `UnitType.None` has to carry the value that both `none` and `Unitless` used to have, so the text-delay spin and the line-spacing spin stay unitless.

A test should check two things. First, that each dialog's default palette produces the same ten colours in the same positions as before. Second, that the spin boxes still report points, inches or no unit, with unchanged display and conversion against their `BaseUnit`. A compile across the whole solution is the first check that no old name survives.